When a node's value type has minimum and maximum limits that cannot be turned into a double, such as char or DateTime, building its value range throws an InvalidCastException and the node cannot be set up. Such types should get no range instead of failing.

Right now the range is built by calling ToDouble with the invariant culture on both maximum and minimum, then passing the results to the OpcValueRange constructor. That covers the numeric types the nearby comment talks about: int, long and ulong, with the 64-bit limits rounded to the nearest double. But ToDouble throws InvalidCastException for types like char and DateTime, and nothing catches it, so the whole operation aborts. I could check the type against a list of numeric types before converting. That list would have to be maintained, though, and it could drift from what the conversion really accepts. Catching InvalidCastException around the construction and leaving range as null keeps the conversion itself as the judge of what works.

Code that reads the range probably has to cope with null already, because range is left as a variable that may not get set, but that still needs a look. A test should show that char and DateTime produce a null range without throwing. It should also show that int still gets -2147483648 and 2147483647.